In UIPayScreen's payment-type setup, each branch holds the converted price in a local called `num`. That name says nothing about the value. Readers of this pay screen, and of the other UI screens that use the same habit, have to trace the code to learn what the number is. The goal is for the price conversion to read clearly without changing behaviour. Each currency branch (HKD for HKPAY, RMB for WeiXin and ZFB, TWD otherwise) should still build the same explanation text from message 71057.

Today the method sets `type`, then branches on the platform. HKPAY converts `price` with MathUtil.TWToWorldCurrency into HKD. WeiXin and ZFB convert it into RMB. Everything else converts it into TWD. Each branch stores the result in a float named `num`, formats it with StringUtil.CurrecyUnitToString for the same currency, and passes that string to LanguageUtil.GetLanguageMsgByID(71057, …) for txtExplain. The only problem is the name. `num` hides the fact that this is the price already converted into the target currency. That matters on a payment screen, where a reader should not confuse the converted amount with the original `price`.

I'm renaming the local to `localPrice` in all three branches. Each branch declares its own local in a separate block, so the name cannot clash. I'm keeping the three branches as they are rather than folding them into one currency lookup, because that would be a structural change and this pass is only about names. The other screens get the same treatment, replacing generic names like `num`, `text2` and `array` with ones that say what they hold. Conversion and formatting calls stay untouched, so a test only needs to check that for HKPAY, WeiXin, ZFB and the fallback type the explanation text comes out the same as before.